The event provider classes in the DbServer interop wrappers assign the connection point they obtain from FindConnectionPoint back to m_ConnectionPoint through an explicit cast to IConnectionPoint. That cast restates the type the value already has. It adds noise, it can hide real type mismatches, and it makes the generated-style code harder to read and review. The assignments should read plainly and keep exactly the same behaviour.

In each event provider's connection-point initialisation, the code casts m_wkConnectionPointContainer.Target to IConnectionPointContainer and calls FindConnectionPoint with the events GUID, getting connectionPoint as an out parameter. It then stores that value in m_ConnectionPoint through an explicit (System.Runtime.InteropServices.ComTypes.IConnectionPoint) cast. The out parameter of FindConnectionPoint is already typed as that interface, so the cast is an identity conversion. I expect removing it changes no runtime behaviour: no extra QueryInterface and no change in what is stored. The same pattern shows up at three places in this file, so I'll simplify all three the same way. I'll leave the cast on the container target alone, because Target is a plain object and that cast is needed.

The same cleanup belongs in the related provider files. That covers ParserEventsDisp/Dual and TableEventsDisp, and the DatabaseEventsDisp provider with its doubled casts. The companion cleanups there (redundant TypeLibType casts and double object casts) go with it. A test needs no new logic. It should confirm that the project compiles and that an event subscription still advises and unadvises through m_ConnectionPoint as before.